The order-sync service's due-work queries are out of step with the plugin's status and document-type enums. They still use the older member and type names for the pending upload state, the invoice document type, and the document fetch states, so the service no longer builds against the domain model. Separately, the query that finds uploaded, paid orders still to be marked paid windows on when the sync record was last updated, not on when the payment was recorded. Any unrelated update pushes a record into or out of the window. The queries should build and select the right records.

The service builds its due-work queries by capturing enum values as int constants and comparing them to the stored id columns. GetDueAsync and GetDueRefundsAsync use ExactSyncStatus.PendingUpload. GetDueDocumentsAsync and GetUnfinishedAsync use ExactDocumentType.Invoice. GetDueDocumentsAsync also uses ExactDocumentStatus.FetchPending and FetchFailed. The domain entity now exposes DocumentType as a DocumentType-typed property, and the tests call ExactSyncStatus.Pending. So these references are stale. The sync status should be Pending, the invoice type should be DocumentType.SalesInvoice, and the document states should be ExactDocumentStatus.Pending and Failed.

I keep the pattern of const ints compared against StatusId, DocumentTypeId and DocumentStatusId. Calling the enum-typed wrapper properties inside the LINQ expression probably would not translate to SQL, because they are computed from the id columns. Only the names change. The numeric values may or may not have shifted with the renames, and I still need to check the enum definitions. Existing rows in the tables have to keep meaning the same thing, or they need a migration. The literals processed = 50 and open = 20 stay as they are. They look like Exact invoice status codes and not plugin enums.

The mark-paid query is a logic bug. It requires PaymentStatusId to be paid and MarkedPaidOnUtc to be unset, then compares UpdatedOnUtc against paidFromUtc. UpdatedOnUtc moves on any write, such as a retry, an error note, or a document fetch. A record paid long ago can therefore look recent, and a record paid recently could in principle fall outside the window. ExactOrderSync has a dedicated nullable PaidOnUtc. Comparing that to paidFromUtc ties the window to the payment itself. When PaidOnUtc is null, the comparison excludes the row, which is the right outcome for a record with no recorded payment time. I still need to check that the code marking a record paid actually sets PaidOnUtc, or such rows will never qualify.

For tests, GetDueAsync should return only pending or failed rows for the given store. The existing data-layer test expects 2 of the 3 store-1 rows. A test for the mark-paid query should keep a record whose PaidOnUtc is before paidFromUtc out of the results even when UpdatedOnUtc was bumped recently. It should include a record whose PaidOnUtc is inside the window.